In the hidden level, the fish the player carries is destroyed as soon as the pass is reached, because AllFish watches `isFinish` every frame and removes it. AllFish should stop deciding when the fish is let go. That decision should sit with the code that handles carrying and the pass.

Right now AllFish does two jobs. When the hidden finish is reached, it turns on its child fish and adds FishInPlayer to the player. Then, in Update, it polls `isFinish`. The first time `isFinish` is true, it destroys the player's FishInPlayer component, and `isReleased` stops this from running twice. Pass sets `isFinish` on every physics step, which is why that guard exists. Because of this, AllFish abruptly tears out the carrying behaviour the moment the pass is touched, and nothing else gets a say in how the fish is let go.

I'm removing Update and `isReleased` so AllFish only sets things up and exposes `isFinish`. That is cleaner than adding more checks to AllFish's polling. The release now has to happen elsewhere, probably in FishInPlayer reacting to `AllFish.instance.isFinish`, or in Pass itself, and I need to check both. A test should confirm four things: reaching the pass still sets `isFinish`; the fish is released exactly once even though Pass keeps setting the flag; the player ends up without a lingering FishInPlayer; and nothing errors if AllFish is missing.